The shop panel misbehaves in two ways. The waiting indicator stays visible after the goods list request finishes, whether it succeeds or fails. The countdown label timer keeps firing after the panel closes or is destroyed, so it can touch torn-down UI. Both should stop cleanly.

Right now OnCloseNode only dismisses the blur and calls the base close, and OnDestroy only clears mInstance. Nothing unregisters RefreshLabelCountDown from TimeMgr. The callback probably gets registered when the panel opens or refreshes, so after closing it keeps running against objects that may be hidden or gone. The fix is to remove the timer in OnCloseNode. I also remove it in OnDestroy, because a panel can be destroyed without going through close, for example on a scene change. In OnDestroy I guard on TimeMgr.Instance being non-null, since the manager may already be torn down during shutdown. I still need to check that RemoveTimer is harmless when the callback isn't registered, because both paths can now call it in turn.

Separately, the waitting object is never hidden by either OnRequestGoodsListSuccess or OnRequestGoodsListFailed. I hide it at the start of each callback, so it disappears however the request ends and before the scroll view or the error state is drawn. A test should show the spinner hidden after both outcomes, and no countdown callbacks after close or destroy.